The menu tests only check part of what the player sees. The statistics screen test sets six lifetime totals and checks five labels, so the headshot combo, apples, kills, deaths and the first best-score label could break unnoticed. The shop escape test confirms the main panel opens but not that the coins, weapon-slot and current panels stay hidden. I want both tests to cover every label and panel the player sees, so regressions in these screens are caught.

Today StatisticsScreenShowsTheLifetimeTotals sets b_qar, b_qar_k, total_headshots_count, total_number_of_hits, total_arrows_count and total_money_earned. It then asserts best_score_2, headshots, arrows, accuracy and money_earned one at a time. MainMenuStatistics also has best_score, headshots_combo, apples, kills and deaths, and none of these are checked. The shop test, after pressing Escape in level0, only asserts that the scene is still level0 and that MainPanel is active. A bug that also opened ShopCoins, Weapons_slots_panel or CurrentPanel would still pass.

For the statistics test, I'll give the ten keys the distinct values 1 through 10, in the order the labels are read. Then any label that reads the wrong key shows the wrong number. All ten label texts are joined with "|" and compared against one expected string. One failure message then shows the whole screen, which is easier to read than ten separate asserts. It needs System.Linq for the Select.

The expected values follow from the inputs. Best score is b_qar plus b_qar_k, which is 3, and both best-score labels should read "Best score: 3". Headshots, combo, apples, arrows, kills, deaths and money show 3, 4, 5, 6, 8, 9 and 10. Accuracy is the edge case: hits (7) now exceed arrows (6), and the test expects "100%". This pins the behaviour when hits are greater than arrows, and the formula in MainMenuStatistics still needs a look to confirm it gives exactly that. For the shop, I'll keep the MainPanel assertion. I'll add one assertion that none of the other three panels is active, then still check that a second Escape returns to MainMenu.